The code generator that writes method implementations chooses the wrong modifier when it decides how a method is emitted. A method is treated as a "class" routine when it is marked INLINE, when the right trigger is STATIC. As a result, static methods get an ordinary routine with a Self argument passed in, inline instance methods lose their Self, and the skip rule for bodiless output applies to the wrong methods. Static methods should be emitted as class routines without a Self argument. Non-static methods called without a prefix should still receive Self.

Right now the generator reads F_Modifiers.get_bool with index 20, labelled INLINE, in three places. The first is the early return: if the method is inline and F_kol is not negative, nothing is emitted. The second is where "class " is appended to the last line of F_im before the function or procedure keyword. The third is where Self is passed as the first argument, written as @Self when F_kol is not negative, for methods that are not inline and have an empty X_Inh. Inlining has nothing to do with whether a routine belongs to the class or to an instance. Being static is the property that decides whether there is a Self and whether the routine is a class method, so all three checks should test index 3, STATIC.

I want all three sites to read the same modifier. If I changed only the "class " prefix, a static method would become a class routine but would still get @Self pushed into its call, and the early return would still key off inline. These three branches have to agree, so I'm changing them together and updating the comments next to them. I'm not adding a helper, because the surrounding code calls get_bool inline everywhere. Whether INLINE still needs handling anywhere else in this generator needs a separate look. I'm leaving it out of these three branches on purpose.

Edge cases are a method that is both static and inline, which should now follow the static path, and an F_kol that is negative, where neither the early return nor @Self applies. A test should generate output for a static method, an inline instance method and a plain method. It should check that only the static one is skipped when F_kol is not negative, that only the static one gets the "class " prefix, and that the non-static ones called with an empty prefix get Self.